The zonal barcode code in job management refers to the "no barcode" member of BarcodeTypeFlags as brNone, while another caller spells it NONE. The enum's empty member is None, so these references do not match it and the code cannot build against it. Every place that asks "was a barcode found in this zone?" should use the enum's real empty member, so the whole project compiles. The current behaviour must stay: a barcode whose type is set blocks OCR even when its value is empty, and the field is filled only when the value is not empty.

DetectBarcodesWithZone walks the page's detected barcodes. It keeps the first one whose overlap with the zone reaches ZonalBarcodeThreshold, and only while the result still has an empty Value and a type of brNone. Three callers then treat "non-empty value or a type other than brNone" as a barcode hit. That check suppresses OCR or sets noMatch to false, and only the first caller copies the value solely when it is not empty; the other two copy it even when empty. The enum declares its empty member as None, not brNone, and another file spells it NONE. Neither spelling resolves.

The fix is to use BarcodeTypeFlags.None everywhere. I could instead add brNone or NONE as aliases in the enum. That would leave three names for one value in a [Flags] enum that now lists real symbologies. The enum's own naming, None, Code39, QRCode and so on, is the one to follow. I'll also reword the comment on DetectBarcodesWithZone so it names None.

The enum is [Flags] with None = 0, and the checks compare with == and != against None rather than testing bits. That still means "no symbology set", because any recognised type is non-zero. A freshly constructed BarcodeDetected probably has type 0, which is None, so the default returned on no match still reads as "no barcode". I'll confirm how BarcodeDetected initialises its type. If it used another value, every zone would report a hit. The first-match rule inside DetectBarcodesWithZone and the "type set, value empty" rule stay as they are. Only the name of the member changes.

The other caller that uses NONE gets the same rename. I still need to search the project for any remaining brNone or NONE references to this enum. Tests should cover three cases. A zone with no overlapping barcode returns an empty value with type None, and OCR still runs. A barcode with a type but an empty value blocks OCR and leaves the field empty. When two barcodes reach the threshold, the first one is kept.